Bearings in the mine-survey calculations are in the wrong convention. A gyro survey with the reference peg due east of the setup reports a bearing of 0 when it should report 90. Double-setup button jobs and traverses misplace the new peg: they do not turn the observed angle clockwise from the backsight's compass bearing, so each station builds on the previous error. Every bearing should be a true compass bearing, clockwise from north. With a backsight due south, a 180° turn should go straight on (north), 90° should turn west and 270° east, and traverse legs should chain correctly.

Today three places take the library's `AzimuthDegrees()`, which is already a compass bearing measured clockwise from north, and then change it again. The gyro job's `CalculatedBearingToReference` subtracts 90, so a reference due east comes out as 0. The backsight-to-setup bearing near the middle of the file, and `BackBearing` in the double-setup job, both compute 90 − az (subtract 90, then negate). That produces a mathematical angle measured from east, though the comments call it a bearing. But the forward calculation later does `fw = -fw; fw = fw + 90`, which is a second 90 − x before the cos and sin. The conversion is applied twice, so the turned direction ends up wrong.

The root cause is that the code is unsure whether a "bearing" means compass or mathematical. The cleanest fix is to decide that every bearing this code exposes is a compass bearing. So I drop the extra conversion in all three getters and keep only the wrap into 0 to 360. The forward step then stays as it is: it is the one correct place to turn a compass bearing into a mathematical angle for trigonometry. I only need to reword its comment, because it no longer undoes anything.

I could instead keep `BackBearing` as a mathematical angle and remove the 90 − step in the forward code. I prefer not to. `BackBearing` and `CalculatedBearingToReference` are values a surveyor reads, and they should match the gyro azimuth and the field book, which are compass bearings. The doc comment on `BackBearing` also needs rewriting, with an example that a backsight due south gives 0.

For edge cases, the wrap stays a single add or subtract of 360. That is enough because the azimuth is already in range. A backsight due south must give exactly 0, not 360. I also still need to check that traverse `Calculate` takes its bearings from these same getters and holds no separate copy of the old conversion. The existing gyro round-trip test asserts 0 for a due-east reference. It has to change to 90, both before and after serialization.

The new test should pin down behaviour, not formulas. It sets up a level double setup with the backsight at (0, −100) and the setup at the origin, using face-left and face-right readings on both arcs and a slope distance of 50. Turns of 180, 90 and 270 should land at (0, 50), (−50, 0) and (50, 0). A traverse of A, B, C then turns 180 over 50 and 90 over 30. This checks that B sits at (0, 50) and C at (−30, 50), which proves each leg backsights the previous station correctly.